In the test harness, restarting the game between runs only resets the engine. The game's own static state carries over: singletons, counters, flags and lists. A test that restarts the game, or that runs after another test in the same process, sees leftovers from earlier runs that a freshly launched game would never have. I want a restart to behave like a new process: the engine and all of the game's mutable statics start afresh, and the same PlayerPrefs file is still read. Without this, tests can pass or fail depending on what ran before them.

Right now `Restart()` in the test base class only calls `Engine.Reset()`, and the per-test setup does the same. The game keeps much of its state in static fields: instance pointers such as `TopInterface.self` or `UIManager.Self`, `PopWindow.PayPoint`, `AldeniaManager.characterbananer`, and probably per-session counters like the `supVipCount` that `MainUI` checks before offering the weapon gift. A test that loops "open menu, check, restart" twenty times sees those values accumulate across runs. Any later test inherits whatever the previous one left behind.

Resetting each field by hand would be a long list that drifts as the game changes. So I take a snapshot instead. When the test base type is first initialized, before any test runs, I walk every non-generic-definition type in the game assembly. I record the value of each static field that is neither const nor readonly, which is the state a new process has. `Restart()` resets the engine and then writes those values back, and setup calls `Restart()` so every test starts from the same point. The snapshot holds shared references, so arrays are cloned and generic lists are copied into a new list on each restore. Otherwise a test that mutates a static array would corrupt the snapshot itself. Other reference types go back as the same object, so I still need to check whether any static dictionaries or similar collections get mutated.

A test should show that state set during one run is gone after a restart. The weapon-gift test sets `characterbananer` on each loop and expects the gift to stay closed every time.